Under concurrent load, sessions that start or end at the same time can corrupt the shared table of per-session state. Two new sessions can land in the same slot, or one can be dropped while the table grows. Ending a session whose ID is not in the table throws an index error. If the application shuts down before any session has ever started, the shutdown handler crashes because logging was never set up. Session bookkeeping needs to stay consistent under parallel requests, and both end-of-life handlers need to exit cleanly in these cases.

The global application class keeps all per-session state in a static array, m_cCommon, plus a static count, m_nCnt. When a session starts, the handler either creates the array on first use, which also sets up m_log, or scans for a null slot and fills it. If no slot is free, it builds a larger array, copies the old entries across and swaps the new array in. When a session ends, the handler scans for the entry whose GetSessionID matches, logs, erases temp files, calls DisConnect(nID) and nulls the slot. ASP.NET can fire these handlers on different threads at once. Nothing orders the check-then-assign on a slot or the copy-and-replace of the array. Two starts can claim the same null slot, or both can grow the array from the same snapshot, and one of them loses its entry. A start and an end can also overlap, so the end handler scans an array that is being swapped out.

I'll wrap both the allocation block and the lookup-and-teardown block in a single lock. The obvious lock target in the code is m_cCommon itself, but that field is reassigned whenever the table grows, so two threads could end up holding locks on different arrays. I'll add a private static readonly object that exists only to guard m_cCommon and m_nCnt. I'm keeping the index-based array rather than moving to a concurrent dictionary, because the slot index is passed into DisConnect(nID) and probably carries meaning elsewhere. Changing that shape is a larger change than this fix needs.

In the start handler, the call to Init on m_cCommon[nID] can stay outside the lock. The slot already belongs to this session by then. A later resize copies the same Common reference into the new array, so reading m_cCommon[nID] again still reaches the right object. Only this session's end handler clears that slot. In the end handler I'll keep the whole teardown inside the lock. That holds the lock during temp-file erasure and DisConnect, which is slower. But it means the slot is not handed to a new session until teardown has finished, and the static m_log is reassigned under the same guard. That trade-off seems right for now.

There are two edge cases to handle. First, if the scan in the end handler finds no matching session, nID equals m_cCommon.Length and the next line indexes past the end. That can happen, for example, for a session that began before a restart or whose start failed. I'll return early in that case. The same handler also assumes m_cCommon is non-null, which holds only if a start has already run. I'm not changing that here, but it's worth a look. Second, Application_End logs through m_log straight away, and m_log is only created on the first session start. If no session ever started, it throws, so it should return when m_log is null.

Tests should start many sessions in parallel and check three things: each one gets a distinct, non-null slot, none is lost when the array grows, and m_nCnt matches the array length. They should also interleave starts and ends and confirm that freed slots get reused. Ending an unknown session ID should be a no-op with no exception. Application_End should complete without throwing when no session has ever been created.